The "Review captured basket" and "Review marked entries" dialogs can't be trusted. The basket is copied when the dialog opens, but marks are read live, so the two reviews behave differently. Row names come from a list that does not match the capture. The focus lookup assumes an order that the capture does not have. Removing an entry leaves it listed unchanged, so the reviewer cannot tell what is still kept. The review should page a fixed capture in a stable order, show each entry's current state as it changes, and treat basket and marks the same way.

Today `Captured()` returns two different things. For the basket it copies `tree.BasketLevels` into a new list. For marks it returns `tree.MarkedLevels` directly, and the comment warns callers to read it only once. Inside the lease I read it again and resolve each level to an identity with `IdentityFor` on a background task. The result, `ids`, keeps the capture order, so `ids[i]` belongs to `captured[i]`. `Refresh` then builds each row from `OriginalNames[row]` and `captured[row]`. It also picks the focused row with `BinarySearch(ids, identity => identity < selected)`. That search is only valid on ascending ids, and nothing sorts them. `remove` removes basket entries by level and marks by identity, calls `_window.Refresh()`, and never rebuilds the page. A removed entry therefore looks exactly as it did before.

The root cause is that the dialog keeps two parallel arrays in capture order. It also mixes the level strings with identities and gets display names from another source. Every fix inside the current closure would still depend on those index alignments. Instead, I will capture identities directly: `Captured()` becomes `MarkedEntryIds(basket)`, an `ImmutableHashSet<ulong>` of the live basket or marks. Both reviews then share one form. The capture is immutable by construction, and because it is already identities, the `Task.Run` step goes away. The dialog lists that set sorted by id, so a binary search for focus is valid again. Each row describes its entry through `MarkedEntryDetails(tree, id)` and reads whether it is still marked from a live `Current` set, not from the snapshot. After a removal the entry stays in place on the page, and its row shows that it is no longer kept.

I considered just sorting `captured` and `ids` together and keeping the local `Refresh` closure. But that closure already holds offset, list, label, details and all four handlers. Adding live-state reads to it would make it harder to test. So I am moving the paging into a `MarkedEntriesPage` object. It holds `View`, `Basket`, `Tree`, `Captured`, `Describe`, `Current` and the sorted `Ids`, and exposes `Show`, `OnPrevious`, `OnNext`, `OnRemove` and `OnSelectionChanged`. The window only builds the controls, hands them to the page, and calls `page.Show(0)` before showing the dialog, so it never opens empty.

The early returns stay the same. An empty capture still opens nothing and leaves the interaction state alone. After reading inside the lease, I still check `_disposed` and `_window._dialogs.IsOpen`; returning there still runs the finally blocks that reset the flags and release the lease. Without the await, the "outlasts disposal" comment no longer fits, so it should talk only about another dialog opening. The page still has to clamp offsets at both ends, handle a capture smaller than one page, and handle a remove click with nothing selected. Removal goes through the live state for both basket and marks, so a second remove of the same entry must do nothing.

Other changes come with this. The dialog call now passes the close button as an array with `close: review` instead of `cancel:`, which matches the dialog service's newer signature; I still need to check that signature. Separately, the history tuples `_past` and `_future` name their third field `Skipped` instead of `Index`. That name matches what it holds: the number of small items skipped in an Other subset, the same count the scope restore works with.

Tests should check the following. Ids are listed in ascending order whatever the capture order. A focus id selects its row only when it falls on the current page. Removing an entry changes that row's state without reordering or dropping it. Later changes to the marks do not change which ids the review lists. Previous on the first page and Next on the last leave the page unchanged. Basket and marks reviews behave the same.